The callbacks in the coinpress autofeeder name their elapsed-time parameter with meaningless letters, `a` in one and `b` in the other. This makes the scheduling code harder to read. The lambdas passed to Api.Event.RegisterCallback should use a clear, consistent parameter name that says what the value is.

In BECoinpressAutofeeder, the stamp callback is registered one of two ways, depending on Coinpress.CanUnscrew. The first branch unscrews the coinpress and unregisters the callback after 3500 ms, plus or minus a random offset. The second branch inserts a planchet and starts or updates the press. Both lambdas take the time argument that RegisterCallback passes in, which is probably the elapsed time, but they call it `a` and `b`. Neither body uses it. The different letters suggest the two are different things when they are not. I am renaming both to `dt`, the usual name for a delta-time argument, so the two branches read alike.

The parameter is unused in both bodies, so a discard would also work. I prefer `dt` because it keeps the meaning visible if someone later needs the value. Behaviour does not change: the delays, the random range and the callback bodies all stay as they are. No test is needed beyond checking that it compiles. I should still look at the other files being touched for callback lambdas with the same kind of naming.